Several error codes in the ranges 4–6 and 23–28 have no named constants on AppException, so code that raises or checks them has to use bare numbers. Every code in use should have a named, stable value on the class, so raising and matching them stays consistent.

AppException keeps its error codes as public static int fields such as StateError, DataError and LimitError. The static constructor assigns their values (21, 22, 30) just before building MessageTable, which is keyed by those values. BuildMessage reads the table from the constructor initializers, so every instance depends on it. Codes 4, 5, 6 and 23 through 28 have no field. I am adding nine fields for them, named td, te, tf and sq through sv. Those names are unclear, but other code probably refers to them by exactly these names, so I keep them.

I follow the existing pattern of static int fields set in the static constructor rather than switching to an enum or const. Mixing styles would break how callers and the table already read these codes. The new assignments go before the table is built, so any entries keyed by them see the right values. I still need to check whether MessageTable should get entries for these codes. I also need to check that nothing already declared above uses 4–6 or 23–28, since a collision would shadow a message. A test should pin each field's value and confirm that an exception built with each code produces the expected message rather than failing a table lookup.